Fetching a guest through the filter lookup returns a half-filled guest: only the id, first name, last name and company are loaded, so email, phone and picture come back empty. The pre-registered-guests-for-a-day name list also hard-codes SQL Server's "+" string concatenation, so it only works on one database engine. Guests should come back complete, and the name list should work on every supported database.

The guest lookup builds its query from a filter, and when a match is expected it selects only participant_id, firstname, lastname and company. The comment above it admits that email, phone and image data are left out. Anything that loads a guest this way and then shows or saves it works with empty fields. The real fix is to select every column of participant, so the guest object gets filled the same way it would be from a full row. I need to check that the code mapping the row into a CGuest reads those extra columns and copes with nulls in them.

The daily list of guests builds a display name as firstname, a space, lastname and then company in parentheses, all joined with "+". That only works on SQL Server; on other engines it is numeric addition or an error. I am writing the joins as a [CONCATOPERATOR] token instead of picking one engine's syntax. This only works if the database layer swaps that token for the right operator before running the query, so I still need to confirm getDataSet does that, or add it. A test should pre-register a guest with first name, last name and company, then check the list entry for that day reads "First Last (Company)". A second test should check that a guest fetched by filter has its email and phone.